The scene snapshot reports nothing about the traffic lights or pedestrians that now stand at the first crossroad. When the light and pedestrian tests fail, there is no record of light colours, the blinking arrow, or where the pedestrians are and whether they walk. The snapshot should report all of these.

Extra is where the snapshot writes lines for the other jobs' objects, and today it has nothing for the crossroad. I want one line listing every TrafficLightController with its name and its GetCurrentColor(1). Double lights also get their second colour after a slash. A light with a blinkingTL gets that lamp's lit or dark state. Pedestrians get one line each, with name, position from Pos, and walk or idle depending on whether the "walk" animation is playing. That probably assumes every pedestrian has an Animation component, which still needs checking.

Emission decides lit or dark from the red channel alone. That is fine for red lamps, but a green or yellow emission with low red would read as dark. I'll compare the largest of r, g and b against the existing 0.5 threshold. The tests use 0.3 in their own Lit check, so the two may disagree on dim lamps. A snapshot test should pin a green lamp reading as lit.